Several members in the AppPaths namespace do nothing. ExtractRTLUserListFromTextBox and SendMail accept any arguments and return Nothing, and AddSchema returns Nothing without touching the table it is given. Callers therefore get no resolved user list, no mail sent and no schema on their tables. Task-editor and mailing features that rely on these members quietly fail or break later. Each member should do its real job: resolve ";"-separated names against the directory, send mail through the configured SMTP server and report whether the server accepted it, and build the table's schema.

Right now ExtractRTLUserListFromTextBox and SendMail are instance functions with untyped Optional Object parameters, nine of them in SendMail's case, and both return Nothing. The Shared AddSchema takes one optional Object and also returns Nothing. The untyped parameters mean callers type-check against them no matter what they pass. But any caller that tests SendMail's result as a success flag, or uses the resolved name list, gets Nothing back. Any table handed to AddSchema keeps no columns.

I want to give each member a real signature and pass the work to code that already does it. ExtractRTLUserListFromTextBox will take the names as a String and an optional showFrame Boolean that defaults to True, and return AppCommon.RetrieveActiveDirectoryUsers2. SendMail will take from, to, subject, body, cc, the SMTP server and the attachment as Strings, plus an optional zip name and an optional ByRef errorList. It will return AppCommon.SendEmail2's Boolean and pass errorList through to it, so callers can read errors back through errorList. AddSchema becomes a Shared Sub that takes a DataTable and calls CreateDataTableSchema, the same way AddUrlListColumns already forwards to its helper. I'm choosing forwarding over rewriting directory lookup or SMTP code here so that there is one implementation of each. Typing the parameters, instead of keeping Object, lets the compiler catch callers that pass the wrong shapes.

Narrowing the signatures can break existing callers that pass fewer arguments or use AddSchema's return value, so I still need to check every call site before building. The ByRef errorList only reaches the caller if the caller passes a variable. Tests should check that SendMail returns False and fills errorList when the server refuses the mail, that names resolve through the directory helper, and that a table passed to AddSchema comes back with its schema columns.